The binding of the current min/max reset command names the member through a general measures base type. It would be clearer to name it through the concrete Emax2 measures type that the binding actually targets, so readers see which model owns the command.

Right now the binding of CurrentMinMaxReset to the "OtherMeasures.Commands.IMinMaxReset" action names the property through MeasureCollectionBase. nameof only gives back the final member name, so the string passed to SetBinding is "CurrentMinMaxReset" either way. Runtime behaviour is therefore not the problem. The problem is what the name tells a reader: it points at a general base type when the object being bound is the Emax2 measures model. I want to name it through Emax2Measures so the owning model is obvious. That also matches the other bindings being tidied alongside this one, such as the custom logic and status multi-value bindings, which now name their concrete types.

I would not switch to a string literal, because nameof still gives a compile-time check. Before relying on this, I need to confirm that Emax2Measures exposes CurrentMinMaxReset and is in scope. A test should check that the bound property name is still "CurrentMinMaxReset" and that it still maps to the IMinMaxReset action.